The scan dialog no longer works with the current device-number selector control. Its old members for setting and reading the device number are gone, so the dialog breaks just as the rest of the program moves to the ADwin.Driver library. The dialog should behave as before. It restores the saved device number when it opens. If that device no longer exists, it shows the existing warning and skips the automatic scan. It saves the chosen number with the other settings, shows it in hex in the confirmation text, and scans with it.

Right now the load code calls SetDeviceNumber on DeviceNoBox1 and stores the Boolean it returns in deviceNoOk. The comment there says a false result blocks the auto-scan in Scan_VisibleChanged. A false value also triggers the "no longer exists" message box. In three other places the form reads the selected number through DeviceNumber: saveSettings, the hex text in the confirmation message, and the call to scanner.Scan. The selector control now works differently. It has to be told to refresh its list of devices, it takes the number through its DeviceNo property, and it reports an unknown number by throwing Valdavio.DeviceNumberUnknownException rather than returning false.

I keep deviceNoOk as the single flag that the warning and the auto-scan check both rely on, and set it from a Try/Catch. First I refresh the device list, then I assign the saved number and set the flag to true. If that particular exception is thrown, I set the flag to false. I only catch that one exception on purpose. Anything else going wrong in the refresh should not be reported as "the device no longer exists", although I should check which exceptions the refresh can actually throw. The three reads switch to DeviceNo. Scanner.Scan already takes an Integer, so the call is unchanged apart from the property name.

One edge case is what DeviceNo holds after a rejected assignment. saveSettings writes it back to My.Settings, so if the user closes the dialog without picking a new device, the stale or default value gets saved. This needs a look.

A test should cover four things. A saved number that exists leaves deviceNoOk true and shows no message. A missing number sets it false, shows the warning and prevents the auto-scan. saveSettings stores DeviceNo. The confirmation text still shows hex, for example 336 as "150hex".